The report test class still carries private helpers that no test appears to call: one that swaps in a licence checker service, one that renames a template step, and one that builds a sample person. It also imports namespaces that only those helpers need. Please tidy the class so it holds only what its tests actually use, keeping it easier to read and free of leftover setup.

Right now `ReportTests` defines `Licensed()`, `Named(...)` and `JaneDoe()` alongside `Text(AnalysisReport)`. `Licensed()` wraps `IoC.GetInstance` so that requests for `ILicenseChecker` return the one `LicenseChecker` it created up front and everything else falls through. It never puts the original resolver back, so any test that called it would change the global container for whatever runs after. `Named` casts the step's `TestType` and `Condition` to concrete types and overwrites their names and the description. `JaneDoe` builds a `Person` with id 1. As far as I can tell, nothing in the test methods uses any of them anymore, so they are dead code. Keeping them around "just in case" invites later tests to pick up `Licensed()` and its unrestored global swap without noticing.

I'll delete the three helpers and keep `Text` as it is. With `Licensed()` gone, the `LicenseManager` entity and interface usings have nothing left to reference, so they go too. The other usings, including Person, Template, Tests and the Caliburn.Micro import, may still be needed by the remaining code. I'll leave them and let the compiler tell me. Before deleting, I need to search the class for any remaining call sites, since a missed one would break the build. The real check is that the project still compiles and the existing report tests pass unchanged. No new test is needed, because behaviour doesn't change.